The item viewer scene opened from the map's item button is only a shell with a back button. It lists nothing, so players cannot see what they own or use anything. It should list the owned goods, leaving diamonds out, with their counts. Tapping an item should open its detail. Confirming there should use one and close the detail. A map test should cover this flow.

Today the GameMenuItemViewer scene that the test harness builds gives GameItemMain an empty field set and has just a BackButton child that calls GoToMainMenu. So there is no grid to fill and no detail panel, and the inventory screen shows nothing. To fix this I wire real content into the scene description. I add an ItemView carrying UIItemView, with a Grid and the Item cell prefab. I add a DetailView that starts inactive and carries UIItemDetailView with Name, Detail, ConfirmButton and CloseButton. ConfirmButton calls OnConfirm and CloseButton calls Hide. GameItemMain gets a detailView reference. Keeping these as persistent calls in the scene, in the same style the other scenes use, lets the test drive everything through taps instead of calling methods directly.

The test should add two of item 401 and read the count back. That gives the real total even if the user already holds some. Then it opens the viewer and checks that diamondId is not listed. It checks that the hammer cell's bottom text equals the count and that a tap shows the detail with the item's Desc as its name text. After confirm, the count should drop by exactly one and the panel should be hidden. Last, it returns to the map with the back button.